The Android services no longer build against the core library. `Enums` in Tortenix.Core.Utils is now a type rather than a namespace, and the error codes were renamed. The two Excel-loading error paths should report excel parsing failures under the core's current error code, so the app compiles and errors stay classified correctly.

Right now this service imports Tortenix.Core.Utils.Enums as a namespace. On both exception paths where loading the Excel file fails, it calls taskResult.SetError with ErrorCode.CannotLoadExceFile. The core now exposes the enums as nested types inside an Enums class, and ErrorCode no longer seems to contain CannotLoadExceFile. I'll switch to using static Tortenix.Core.Utils.Enums so ErrorCode resolves unqualified. Fully qualifying each use would also work, but the static import matches what the sibling Droid files are getting and keeps the call sites short.

For the code itself I'll pick EXCEL_PARSER. It is the closest match for a load or parse failure. Both catch blocks need the change, and no other enum member appears in this file. The other Droid files need the same kind of mapping, for example UnknownError becomes UNDEFINED and the FragenTyp and OptionType members get renamed. A test should check that a throwing Excel load puts EXCEL_PARSER and the original exception into taskResult.